The message popup controller silently tolerates a half-wired scene. If it is missing, one is conjured from nothing, and unset panel, texts, icon or close button are skipped. Messages then only reach the log. Misconfigured scenes should fail loudly so wiring mistakes get caught.

Right now `Instance` falls back to creating a bare `ScrMessageController` GameObject when `FindObjectOfType` finds none. That object has no panel, so `ShowMessage` just logs and returns. `Awake` only hooks `close_btn` if it exists. `ShowMessage` guards each of `title_txt`, `message_txt` and `type_img`, and checks that the type index fits `typeSprites`. `Close` ignores a null `panel`. Together these guards hide scene-building errors instead of exposing them. I'll drop them rather than add warnings, because a hard error points straight at the missing reference. The sibling singletons get the same treatment: the mini message, sound and input controllers.

The trade-offs need care. `Instance` can now return null when no controller is in the scene, so callers that run before one exists will throw. I should check those call sites. `typeSprites` must have an entry for every `type` value. The `Debug.Log` still runs first, so the message text is recorded even if the UI then throws. A test should build the scene and check that every field is assigned. For each `type`, `ShowMessage` should set both texts and the matching sprite and activate the panel. `Close` should deactivate it.